The search tests pick rows in the invoice and attachment lists by writing their own local selection lambda. Another test class has a near-copy as a private method that matches only on the item's text. These two versions drift apart. The tests should share one way of choosing a row by key or by name, the way a click does, so that every test selects rows the same way.

The search test builds a local lambda, elegir. It finds the first ListViewItem whose SubItems(1).Text or whose Text equals the given string, focuses and selects it, then calls Application.DoEvents so the form's selection handlers run. PruebasAcciones has its own private shared Elegir that does the same steps but matches only on i.Text. The helper module Ayudas already holds shared test utilities such as Textos, so it is the natural home for one Elegir. I'll write it to match on i.Text first and then SubItems(1).Text. That covers both callers: invoice keys like "1001" sit in Text, and attachment names like "Pedido" sit in the second column. For the invoice rows, reversing the order of the checks changes nothing, because the lambda has no side effects. Once both check the same pair of conditions, the predicate picks the same item.

With the helper in place, the lambda here goes and the three calls become Elegir. The private copy in PruebasAcciones also goes. Its callers now get the wider match, which could pick a different row if some row's second column equals a key they look for. That needs a quick check. MarcarTodas in Ayudas can go too, once I confirm nothing still calls it. The existing assertions already pin the behaviour: attachment names after choosing 1001, the UltimoFicheroSeleccionado path, the generated visor HTML, and the empty attachments after 1002.